Sending by email or SMS is supposed to stop with "email/SMS column not selected" when no recipient column is chosen. The check relies on the bound column's name, so an unbound channel can slip past or fail oddly. Missing-column errors should be reported reliably.

Right now the channel check asks whether bindings[BindingType.Email].Column.Name (and the Sms equivalent) is null or empty. That ties "is this channel bound" to how an unbound binding happens to represent itself: if Column can be null, this dereference probably throws a NullReferenceException instead of the friendly ErrEmailNotSelected/ErrSmsNotSelected message. If an unbound column carries a placeholder name, the check passes and the failure shows up later in bindings.Validate() or at send time. The binding should answer the question itself. It appears to expose IsBound, so I'll ask that directly rather than inspecting Column.Name.

I'm assuming IsBound means "a real column is selected". I still need to check how it is computed, so the result doesn't get looser than today for a binding whose column is present but has an empty name. Tests should cover each channel selected with no column (expecting the matching error) and a bound channel passing through to Validate().